The tip message box's text-splitting loop uses meaningless local names: array, array2 and text2, plus a redundant second copy of the split array. This makes the per-language wrapping logic harder to read and review. Rename these locals to describe what they hold and iterate the split lines directly. Behaviour must stay exactly the same, including wrap widths and the unwrapped languages.

Right now the method splits data.messageText on '@' into array, copies that reference into array2, and loops over array2 with the loop variable text2. Inside the loop it switches on GameConfig.instance.language. Korean and the default case wrap at 37 via ChangeTextWithLine, English wraps at 56, and Japanese, Chinese, Thai and Chinese_CN keep the line as is. Each result goes into uiText. The extra array2 variable adds nothing, and text2 sits uncomfortably next to text, which makes it easy to confuse the raw line with the wrapped result.

I will name the split result lines, loop over it directly with line as the loop variable, and leave text as the processed output. Every use of text2 inside the switch becomes line. Nothing else changes: the widths, the false argument, the case grouping and the uiText.Add call stay as they are. The same renaming pass is going on in other classes, so I am keeping this one strictly mechanical. A test can check that "A@B" still gives two uiText entries and that each language wraps at the same width as before.